The Mag_Feed view-model code is cluttered with redundant qualification. Inside the ItemPMT_Editor.ViewModel.Mag_Feed namespace, every reference to MagFeedGroup, MagFeedPMT and MagFeedVM is written as Mag_Feed.Something, and the group collection is spelled out as System.Collections.ObjectModel.ObservableCollection. MagFeedVM.Get also declares its offset and assigns it a few lines later. This makes the serialization code harder to read and review than it needs to be. I want it tidied to plain type names and simpler declarations, with no change to how mag feed data is read or written.

This file's code lives in the ItemPMT_Editor.ViewModel.Mag_Feed namespace. Even so, it refers to its sibling types through the namespace prefix: Mag_Feed.MagFeedGroup.PMTCount, Mag_Feed.MagFeedPMT.Size, Mag_Feed.MagFeedVM.Size. The MagFeedVM constructor builds its Group collection with the fully qualified System.Collections.ObjectModel.ObservableCollection<Mag_Feed.MagFeedGroup>. None of that qualification does anything the compiler needs, because names in the enclosing namespace already resolve. It only makes the offset and size arithmetic in Set and Get noisier, and that arithmetic is exactly what a reviewer has to check carefully.

The cleanup is to drop the Mag_Feed. prefix everywhere in this file and to write ObservableCollection<MagFeedGroup> directly. That needs System.Collections.ObjectModel to be imported at the top of the file. I still need to confirm the using directive is there, or add it, since the constructor would otherwise fail to compile. I'm not adding a namespace alias or a type alias. The types are already in scope, so an alias would just swap one kind of indirection for another.

In MagFeedVM.Get, offset is declared bare and then set to 0 after the buffer is allocated. Initializing it at the declaration says the same thing in one place. The loop still starts writing at index 0, so behavior is unchanged.

Because this is purely cosmetic, the risk is name resolution. If any type or member elsewhere in the namespace or its parents shadows MagFeedGroup, MagFeedPMT or MagFeedVM, the unqualified names could bind to something else. I should check that nothing named Mag_Feed or MagFeedGroup exists as a nested type or property that would take precedence. The MagFeedVM class has a Group property, but its name differs, so it shouldn't interfere. Inside MagFeedVM, MagFeedVM.Size resolves to the class's own constant. The comments about edge cases stay as they are: PMTCount sizing the buffer rather than List.Count, Set always reading 8 groups and throwing on data shorter than 704 bytes, the byte cast round-tripping -1 as 0xFF, and Index not updating on reorder. They describe behavior this cleanup doesn't touch. Other files in the change probably get the same treatment, and I'll keep the style consistent across them.

There's nothing new to test. The existing round-trip property is what matters and should be pinned down. Feeding a full 8-group buffer into MagFeedVM.Set and calling Get should produce identical bytes, including entries holding 0xFF. A single group's Get should also return exactly PMTCount * MagFeedPMT.Size bytes. If those byte-for-byte comparisons pass before and after, along with a clean build, the refactor is done.